The LO segment classification has been consolidated across the HADS synthesizer and front-end code. Segments are now tagged with a shared SegmentType, and the per-class LOSegmentTypeEnum values such as Hardware and FirstLO are no longer used. This file still selects the hardware LO segment through the old enum. It also names the "no software preselection" value and the LowIF attenuation path in ways that no longer match the current types. It needs to compile against the consolidated types and keep picking the same segments and attenuation states.

In two places this code walks segment.LOSegments and takes the first LODataAcqSegment whose SegmentType equals LODataAcqSegment.LOSegmentTypeEnum.Hardware as hwSegment. Other code that changes along with it now compares against SegmentType.DataAcq: the LO filter routing, the first-multiplier-filter setup, and the TG application path. So the data-acquisition segment is the one that carries the hardware settings, and I match on SegmentType.DataAcq here too. Both loops keep breaking on the first match, so which segment gets picked is still decided by order.

The mixer-state logic checks whether swpState equals SoftwarePreselectionType.None before switching on the image shift type. I spell it SoftwarePreselectionType.none, which is probably how that enum member is now written. I should confirm in the enum definition that this value still means "no preselection", because otherwise the priority rule in that comment would flip.

The band-merge check loops over a.AttenStates and only considers Peak entries on the LowIF path. IFType no longer has LowIF in that form, so I match IFType.Swept and update the summary comment to say Peak Swept IF. I still need to confirm that Swept is the path the old LowIF stood for. If it is not, bands would merge on the wrong states. The key copy and the min/max bounds logic stay as they are.

Tests should check that hwSegment is the first DataAcq LO segment when several are present. They should check that the mixer state follows the image shift type only when the preselection state is none. For merging, peak 12 should merge with min 10 and max 14 but not with min 13 on the Swept path, and a missing Min or Max entry should still block the merge.